There is no test confirming that pulling to refresh on the phone actions page for an area picks up actions the server received after the page loaded. A user adding an action from elsewhere expects a pull to show it. This should be covered so regressions are caught.

The phone actions page for "Assembly line" loads its list once on open, and the existing tests check which actions appear then. None of them checks that a pull-to-refresh fetches again and shows server-side changes. The helper that drives the SfPullToRefresh pan gesture already lives in MenuTests as a private Pull, used for the checklists refresh. Rather than copy that gesture-simulation code, I make it internal and call MenuTests.Pull from here.

The test opens the page and waits until "Replace the worn conveyor belt" is listed. It then adds "Oil the press hinges" for area 1 directly through the resolved ApiClient's AddActionAsync, waiting on it. The key edge is that the page must not already show the new action before the pull. I assert it is absent right after adding it, so a later pass can't come from an unrelated reload. The test then pulls and waits for the new action to appear.